When a desert lady with the rolling pin is knocked over, whether reused as a figure or hit by a bullet, her walk routine keeps going in the background. She should drop into the hit state cleanly and start her walk fresh when she comes back.

In both hit paths of LadyWithRollingPinDesert, I turn on meshColl, turn off capsuleColl and unfreeze rotation on rb so the body can fall over. Nothing stops the coroutines already running, though. The walking and turning coroutines probably keep driving movement while the body should be limp. Stopping a coroutine partway through a turn also leaves movingBool or movingBackwardBool in whatever state it had. The comment I'm adding notes that a stopped turn never sets the next leg. So if a reused figure kept those flags, it would come back believing it was still mid-walk.

My fix is to call StopAllCoroutines in both branches, including the bullet branch before removeKinematicFromBullet and the hit sound. Right after that I set both flags to false, so the walk logic starts from a neutral state. I could cancel just the walk coroutine. But the component probably starts several coroutines without keeping handles to them, so stopping all of them is the simpler option. It is also the safer one for now, although I still need to check that no coroutine is needed after a hit. A test should hit a lady in the middle of a turn and confirm she stops moving. It should then check that a reused lady walks again from the beginning.